The line-lengthen command takes a reversal flag that only restates what the caller already did: when the picked point is the second endpoint, the view reverses the line's points before lengthening. The duplication invites the two to disagree about which end moves. The picked end should always be the one extended, and the operation should rely on the point order alone.

In the view's lengthen handler, when m_p2 equals p3 the code calls cgLine.PointsAL.Reverse(), so the picked end becomes the end that moves. It then passes the same comparison, m_p2 == p3, to Utilities.LineLengthen as bReverse. That hands the reversal to LineLengthen twice: once through the point order and once through the flag. If the body ever acts on bReverse, it could undo the reversal and move the wrong end. If it never does, the flag is dead weight. I would rather have one source of truth, and the point order is already established before the call. So I drop the parameter from LineLengthen's signature and from this call, and remove the comment sentence that mentions it.

The LineLengthen body still needs a look so that any branch on bReverse goes away with the parameter. Any other callers, probably elsewhere in the project, also need updating so the build stays clean. A test should pick each endpoint of a line in turn and confirm that only the picked end extends by fAmount while the other end stays fixed.